In the Basanti coins bonus level, after Basanti walks off a platform and lands on the ground, the next press of the up arrow should make her jump as usual. A fall that ends on landing must not be treated as a spent jump, or jumping breaks for the rest of the level.

The existing test for the grounder checks that Basanti is grounded on platforms and that a jump ends on landing. It also covers a fall off a platform that ends with her grounded at about x 6.5 to 7.5 and y 0. It stops there, though, so it never checks whether she can jump again after that fall. My guess is that the landing path only resets the jump state when a jump actually started it. A plain fall then probably leaves something behind, maybe the Jump char state or a flag that the jump is in progress, and that blocks the next jump. Where the reset happens still needs a look.

The fix should make landing reset things the same way whether she got airborne by jumping or by falling. I don't want to special-case falls in the jump input. I'm extending this test rather than writing a new one, because the fall setup is already there and I can rename the test to match. After the landing, the test holds UpArrow for 4 frames and then releases it. It then asserts that IsGrounded is false, that GetCurrentCharState is CharState.Jump, and that y is above 0.3. That proves she really left the ground and did not just get the state set while staying grounded.